The alert-icon code compares replicated pirate alert states against the bare numbers 0, 1, 2 and 3, so a reader has to guess what each one means. These comparisons should use named states so the logic reads clearly and cannot drift from how the state is defined elsewhere. Icon behaviour must not change.

Today the icon update reads an integer from GetReplicatedAlertState(), or 0 when AlertIconHidden is set. ApplyState then treats 3 specially: it fades only if an earlier state was read. The alpha switch maps 1 to a visible, non-attacking icon, 2 to a visible attacking icon, and 3 to the timed fade. None of these numbers says what it stands for, so a change to the state ordering would break this code silently. I'll replace each literal with a cast from the PirateAlertState enum: None, Suspicious, Threat and Attack. The cast keeps the int-based Icon.State and ApplyState signature intact. That way I don't have to change the replicated value type or the shape of the Icon class, which a full switch to the enum type would force.

The risk is a wrong mapping. I need to check that the enum's underlying values really are 0, 1, 2 and 3 in that order. Otherwise the cast version would misclassify states. The comments that still mention "state 3" can stay as they are, or later refer to Attack. A test should pin down that each enum member's int value equals the old literal, so the icon alpha and attack flag come out the same for every state.